After a new game starts, the test meant to confirm the player has a city checks something loose. It reads either a fixed corner or whichever tower turns up first, for any camp. It should plainly require that camp 0 owns a tower, so a wrong start setup fails the test.

Right now the assertion after the click picks its point through a ternary on getWindowManager().getPos(0). If that is Point.Zero it reads the camp at Point.Zero. Otherwise it calls FindTown, which returns the first case with deco 5, whatever its camp, or (-1,-1) if there is none. It then only asserts that the camp is not -1, so a tower belonging to another camp passes. What I actually want to pin down is that camp 0's tower exists and that the case belongs to camp 0. Asserting Equal(0, getCamp(...)) on camp 0's tower does that.

Another test file already has FindTower(s, camp), which filters on both deco 5 and camp and throws a clear "camp N has no tower" error. Rather than add a camp filter to FindTown and keep two copies, I'm moving that search onto Session as Tower(camp) and dropping both local helpers. While I'm in Session, BlankWorld will take the city points and call setCity for camps 0, 1, … in order, fixed at 18 cases a side. The callers that did blank-then-setCity need updating to match, and that includes the shared TwoCities setup.